The helper methods in MainCanvas are cluttered with needless steps. Many store a result in a local only to return it on the next line. One reassigns a variable right after initialising it to the same value. Some cast a value to the type it already has, and one declares an array as null and assigns it a line later. All of this makes small utility methods look more involved than they are and slows down review. I want these methods tidied so each one plainly returns its computed value. Every result must stay exactly the same, including rounding and integer overflow behaviour.

MainCanvas holds many small computational helpers. They include distance between stations, scheduled speed, rail cost, the unit conversions getMfU, getRfU, getUfM and getUfR, getDiaRecordTime, the land value lookups, a map value average and maximum, and getArrowVYX. Most follow the same pattern: compute an expression, assign it to a local such as `i`, `l`, `v`, `ret`, `cost` or `f2`, then return that local. The locals carry no extra meaning, so the methods are longer than they need to be. That is the whole reason for the cleanup.

There are a few other spots. In the first method, `th` is declared with `var th = 0;` and then set to 0 again two lines later, after `var te = 0;`, before the `t >= 36` check. The second assignment does nothing. In getDiffAngle, `allRZYX` is declared as null, `ret` is declared, and only then is `allRZYX` assigned from `Rail.getAll_RZYX(z, y, x)`. Nothing happens between those steps, so I can initialise it at the declaration. The null check and the rest of the method stay as they are.

The change must be strictly behaviour-preserving, so the casts need care. In getScheduledSpeed, `l` is already a float, so `(double)(float)l` is the same value as `(double)l`. I drop only that inner float cast. I leave `(double)(float)pow_2(...)` and `/ (float)ms` alone, because those may change precision depending on what pow_2 returns and on the long-to-float conversion of `ms`. In getLandValue_myx and getLandValue_byx, getLandValue already returns long, so the `(long)` cast is redundant and goes away. In the map value average, the `(double)(float)j / (double)(float)k` chain may round j and k through float before dividing. I keep that expression exactly as written and only fold away the `f2` local. The integer and long arithmetic in the unit conversions keep their casts and literals unchanged. For example, getUfM still casts `a` to long before the multiplications, so its overflow behaviour does not change.

For the return statements I simply return the expression. I considered keeping the locals for debugger inspection, but most of these methods are one or two lines. Inlining matches how neighbouring one-liners such as getLandValue and getNeiMapValMax_myx are already written. I am not renaming anything or changing signatures, so callers elsewhere need no update. The change touches only method bodies.

Edge cases to watch are mostly about evaluation order and types. Every expression keeps its operands and operators, and `var` inference previously gave the locals the same type as the expression. The implicit conversion on return is therefore identical. Two cases differ slightly: in getRailCost the int results stay int, and in getLandValue_myx the value was already long. Side effects such as the calls to getMapVal_byx and Rail.getCost still happen once and in the same order.

A test should pin the outputs of these helpers for representative inputs before and after. For the conversions, it should cover zero, typical values and large values near overflow, and round-trip pairs. getScheduledSpeed should get fractional lengths and several ms values. The average function needs inputs where the float rounding matters. getDiffAngle should get a coordinate with no rail, to confirm it still returns -1, and the first method should get `t` values below, at and above 36.